In the icon symbol form, the icon file combo box sometimes does not show the symbol's current file as selected. Also, if loading a new icon file fails, the symbol still ends up holding the new path even though its bitmap was never updated. Both should show and keep a consistent state.

The code that fills the icon file combo box ends by setting SelectedItem to filePath. The items in the box are probably the entries of iconFilePathHTab, so setting SelectedItem to a raw path that is not the exact same item may leave nothing selected. I should select iconFilePathHTab[key] instead, since that is the entry the lookup just found. It is worth checking that key is always present in the table at that point, or the indexer may give null.

In UpdateIconSymbol, iconSymbol.IconFilePath is set before the bitmap work runs. If that work throws, the catch runs after the path has already changed, so the symbol points at a file whose bitmap never loaded. I will assign the path only after the bitmap branches finish, just before returning true, so a failure leaves the old path in place. The empty path case, where HBitmap becomes IntPtr.Zero, still gets its path assigned. A test should check three things: the combo box shows the symbol's current file, a failed load keeps the previous IconFilePath, and a successful load stores the new one.